The clients (plain TCP, threaded and dual-stack) can't be reused after Stop. Calling Connect again leaves them stuck or quietly broken: nothing gets sent, stale callbacks from the old connection tear down the new one, and leftover receive bytes can corrupt reading. A client that is never stopped keeps the process alive. The dual-stack client keeps its UDP port bound after Stop. It can also stop receiving UDP after one datagram is refused. A client whose peer closes an idle connection should report that it is disconnected. Stop-then-Connect should just work on all three kinds.

Today each client starts its sender thread in the constructor. That thread polls until shuttingDown is set. Disconnect sets that flag, and Start never clears it. So after Stop the sender loop has ended and nothing restarts it. A second Connect opens a socket, but queued messages are never written. Start also reuses recieveBuffer handling without clearing previousRecieveBuffer. Any partial frame left from the first connection gets glued onto the first bytes of the new one. The threaded client's receive loop reads the field tcpClient rather than the client it was started for. After a reconnect, an old loop could end up reading the new stream.

Stale callbacks are the other half of the problem. When Stop runs while Update's ping and server-time requests are still in flight, their OnEndWrite completes later with the old TcpClient. A failure there calls Disconnect on whatever tcpClient currently is, which is the new connection. OnEndConnect has the same issue for a replaced attempt. My fix is to compare the callback's AsyncState against the current tcpClient and ignore or skip Disconnect when they differ. That is simpler than tracking a per-connection generation number, and the TcpClient instance already identifies the connection.

On restart, Start clears the flag and the outgoing queue under its lock, then spins up a fresh sender thread. I prefer this over keeping one long-lived thread that sleeps while disconnected. The existing thread already exits on shuttingDown, so letting it finish and starting a new one keeps the loop unchanged. Dropping unsent messages is deliberate, since they belonged to the old session. The sender threads, and the threaded client's receive thread, become background threads so an unstopped client no longer pins the process.

Disconnect has two more gaps. It calls tcpClient.Close inside the same try as GetStream, and a client that never connected has no stream, so Close is skipped. Moving Close out of the try fixes that. The dual-stack Disconnect never closes udpClient, so the port stays bound and a BeginReceive stays pending. Closing it and nulling the field ends both. The dual-stack debug byte counting runs off the sender thread, so it should take the queue lock that GetQueueBytes uses.

Two behaviours still need a look in the receive paths. First, a peer closing an idle connection must be seen as a zero-byte read that leads to Disconnect, with no send required to notice it. Second, a refused UDP datagram can make the pending receive fail. The UDP receive has to survive that error and re-arm instead of giving up.

The tests pin all of this down for each of the three client kinds where it applies. One connects, waits for a session, stops, then reconnects. It checks that the session changes and that two chat messages echo back in order, which shows the sender and the reader both keep working. Another accepts on a bare listener, closes the peer without ever calling Update, and expects isConnected to go false. For dual-stack, one test reads the private udpClient field by reflection, stops, and binds a new UdpClient to the same endpoint. Another sends a datagram to a port nothing is listening on yet, waits for OnError, then binds that port, echoes the next datagram and expects its value to arrive. The sender-thread test also asserts IsBackground.